Across the interaction steps, scheduling a delayed call or coroutine on a step's scene object means writing a static utility call with the object passed as the first argument. The wanted outcome is for these calls to read as calls made directly on RefSObject. The behaviour and timing must stay exactly as they are.

Today this file goes through ChineseCharacterUtility.Invoke(RefSObject, CreatIceCream, 3f) to spawn the ice cream after the milk animation. HideMilk uses ChineseCharacterUtility.StartCor(RefSObject, HideMlikSlowly()). Other interaction steps repeat this same pattern across Invoke, StartCor, AddUpdate and CancelAllInvoke, each with RefSObject passed as the first argument. Those calls are noisy. I want them to read RefSObject.Invoke(...) and RefSObject.StartCor(...), which probably means extension methods with the same overloads for the delay-first and delay-last forms. ChineseCharacterUtility.RemoveCor stays a static call, because it doesn't take the object.

This is a straight rewrite of each call site, so the arguments, delays and targets must not change. The other steps, such as the rabbit, mouse and snowman ones, get the same rewrite so the codebase stays consistent. Elsewhere the BoxTriggerWidget.Init call drops its trailing nulls, which probably relies on optional parameters and needs a check. A test should confirm that CreatIceCream still fires after 3 seconds, that the milk still fades, and that CancelAllInvoke still cancels any pending invokes.